The test project keeps re-implementing the same small helpers in each test class. This file and its neighbours each carry their own byte-array concatenation, a hand-written XOR checksum loop inside frame builders, and inline code to find a free loopback port. One class calls its concatenation helper Concat while the others call it Cat, and the copies differ in how they are written. I want each of these helpers defined once and shared by every test class, so frame-building tests stay short and consistent. This file's tests should also assert only what they are meant to cover.

Right now this class defines its own private Cat, which flattens a ParamArray of byte arrays with SelectMany, and a private WaitFor polling loop that sleeps 10 ms until a condition holds or the deadline passes. The UDP loopback test for ClassTaxiNetCallServer finds a port by opening a UdpClient on port 0, reading the port and closing it. The upload frame builder computes its check byte with a For Each XOR over the inner bytes before escaping. ServersTests has its own FreeTcpPort, FreeUdpPort and Concat, and GBPlatformTests has a list-based Cat and several inline XOR loops. All of these do the same job in slightly different ways.

I'll rely on one shared set of test helpers: Cat for concatenation, FreeUdpPort for the port lookup and XorOf for the checksum. Then the private copies can go. In the upload lambda, Cat(inner, {XorOf(inner)}) replaces the three-line loop. GBPlatformTests needs XorOf to take a List(Of Byte) and also u.Take(u.Count - 1), so it probably has to accept any IEnumerable(Of Byte), not only arrays. The shared Cat has to keep the ParamArray Byte()() signature, because callers pass array literals such as {&H7E} and {&H20} straight in. I'm deleting WaitFor here with the others. If any remaining test in this class still polls through it, that call has to move to a shared version, so I need to check before removing it. The shared FreeUdpPort disposes its client with Using. That is the same as the inline version, which opened, read and closed, so the same small window remains in which another socket could take the port before udp.Bind.

Another option is a base test class that every test class inherits. A module, or shared members the classes can reach, fits better, because these classes already have no common base and the helpers need no per-instance state. Wherever the helpers live, they must be visible to ServersTests, GBPlatformTests and this class without name clashes. ServersTests also has to switch from Concat to Cat.

I'm also narrowing the company call-hash test. It will keep AddCallHash, GetCallHash, passengerTid and the send-list bookkeeping, and stop asserting isAcked and SetAcked. I still need to check why those members aren't a dependable thing for this test to pin. What the tests should pin down doesn't change: the taxi server login and cancel exchange over loopback UDP, the escaped 0x7E frames with a correct XOR byte, and the driver send-list removal leaving only "d1". After the refactor, every test in the three classes has to build and pass.